The placement-state enumeration in PBDragButton only knows Place_Default, Place_NotOK and Place_OK, but other code refers to these states by other names and needs some states it lacks. Those references should build and behave consistently with the three existing states.

The enum nested in PBDragButton has three members: Place_Default, Place_NotOK and Place_OK. Code elsewhere in the project probably uses other names for the same states, such as colour names like RED and GREEN or names like pbCanPlace and NonPlaceable. It may also use states that have no equivalent yet, such as None, Unplaced, Horizontal, PassVertical and both. Renaming every caller would spread the change across many files. Instead, I keep the enum as the single place these names live and add the missing ones to it.

Truly new states go directly after Place_OK with implicit values, so they take the next numbers and never collide with the existing three. Every alias is written as an explicit assignment to an earlier member, so NORMAL_COLOR, pbdDisabled and All equal Place_Default, RED and its kin equal Place_NotOK, and GREEN and its kin equal Place_OK. Because the aliases come last, they do not shift the implicit numbering. VB names are case-insensitive, so I check that no two names clash, such as NotPlaceable against NonPlaceable or Unplaced against Unplaceable. A test should pin the three original values as unchanged, check that each alias compares equal to its target, and check that the six new states are distinct from each other and from the originals.